Two test classes each define their own identical private helper for building key/value form pairs for POST requests. That duplication means any fix or change has to be made twice. Tests should share one helper that lives alongside the other common site utilities.

Right now this test class ends with a private static Pair method that wraps a key and a value in a KeyValuePair<string, string>. The comment test uses it to post author, content and chapter id to /tools/addcomment.ashx eleven times. Another test class has a byte-for-byte copy of the same method for its own addcomment call. Nothing differs between the two except where they live, so the duplication is just clutter.

The Site helper class already holds shared utilities such as Unique and ClearCache, so I'm adding a public static Pair there. Then I delete the local copies and call Site.Pair at each site. Moving it to an extension or a dictionary-based Post overload would change Browser's API for no benefit. Behaviour stays identical, so no new test is needed. The existing comment tests compiling and passing is the check. I should probably grep for any other local Pair definitions that could be folded in as well.